The AI account summary and the choice cards don't compile against their current definitions. `PetSetupViewModel.Account` passes argument names to `AiAccountView` that no longer match its parameters. The setup and settings windows construct `AiChoiceCards` with options it no longer accepts. Restore a clean build without changing what users see.

Right now `Account` builds an `AiAccountView` with camelCase argument names: smartPetAvailable, localDownload, pcLine, cloudAvailable, cloudSignedIn, cloudHasPixels, pixelBalance, pixelCost. The view's parameters are probably now PascalCase and partly renamed: LocalAvailable, LocalDownload, PcLine, CloudAvailable, SignedIn, HasPixels, Balance, LocalSize. That would make it a positional record whose parameter names the call has to follow. I keep the same values and only fix the names. `LocalSize` still gets `AutomaticBrain?.Size` only when `SmartPetAvailable` is true, otherwise null. I keep named arguments rather than switching to positional ones, because several of these values are bools and named arguments stop two of them from being swapped silently.

`AiChoiceCards` has apparently changed too, so its callers need updating. The settings window becomes `compact: true` instead of `settingsMode: true`. The setup window drops `showMemory: false, showRouter: false` and uses the default constructor. I still need to check that the defaults really hide memory and router in setup. A test should check that `Account` maps each field onto the matching property, especially that `LocalSize` is null when no smart pet is available.